The watermark dialog has a "Show watermark" checkbox alongside the watermark text box. A loaded design has no such switch: an empty text there simply means no watermark. Drop the checkbox so the dialog behaves the same way, where clearing the text turns the watermark off.

When the dialog opens, checkBox1.Checked is set from c.watermarkcheck. When OK is pressed, button1_Click turns the watermark on only if the box is ticked and textBox1 is not empty. If the box is unticked, the text is blanked, so whatever the user typed is lost. That gives two ways to switch the watermark off, while the design path uses only the empty text. I'll base the flag on the text alone: check is true when textBox1.Text is not empty, and the text passes through unchanged. I'll add a short comment pointing to the loaded-design rule. I'm not keeping the checkbox hidden, because a hidden control with state of its own would just drift out of step with the text.

This file must stop assigning checkBox1 on load, and the designer must remove the control, its declaration and its Controls.Add call. I still need to check whether anything else reads c.watermarkcheck or expects it to stay set independently. One edge case is text made only of spaces. It counts as non-empty and still turns the watermark on, which matches the design rule as far as I can tell. A test should pin down that empty text gives a false check and an empty string, and that non-empty text gives a true check with that exact text.